The PDF report module in AppFrameWork can be built without a host, and in that case its error handling breaks. When a step such as adding a subtitle, a parameter/value pair, reported images or a report table fails, the catch block tries to log through the missing host. That throws a NullReferenceException from inside the catch, so the caller never gets the documented false return. A host-less instance should report failure quietly, by returning false and logging nothing, just as the matching class in AppFramworkComponents is meant to do.

Each public building method in this class wraps its work in a try/catch. On failure it calls m_Host.WriteToDebugLogger with DebugModeType.STATUS and a label such as "Reportmodule_PDF : Add_SubTitle() " or "ReportModule : CreateReportTable() ", then sets status to false or returns false. Nothing in those catch blocks checks whether m_Host was ever assigned. The sibling class in AppFramworkComponents has a parameterless constructor that leaves m_Host null, and this class probably has the same path, though I still need to confirm that. If it does, any failure turns into a second exception thrown from the catch, which defeats the point of the boolean result.

I could require a host in every constructor, add a do-nothing logger object, or wrap each call in an explicit null check. Requiring a host would break callers that build the module on its own. A null-object logger would mean a new type just for this. The null-conditional call is the smallest fix, keeps each catch block to one line, and matches what the AppFramworkComponents version is doing. When a host is present the behaviour does not change: the same message text, the same DebugModeType.STATUS and the same exception are passed through. The false result is still set either way.

I need to cover every catch that logs through m_Host. That means both Add_SubTitle blocks, Add_ParameterValuePair, AddReportedImages and both CreateReportTable blocks. The other class also covers AddHeaderInfo and StartNewPage, so I should check whether this file has similar catches that still need the same fix. A test should build the module without a host, force one of these methods to fail, and check that it returns false without throwing. A second test should check that with a host attached, WriteToDebugLogger is still called once with the expected label.